In the per-URI file lock helper, the local wait handle used to queue behind another holder is named `mreISafe`, which does not say what it means. Please give it a clearer name so readers can follow the queuing logic. Behaviour must not change.

Right now the method normalizes the URI with `GetAbsolutUri`, then locks `m_lockList`. If an entry for the URI already exists, it creates a `ManualResetEvent` in the unsignaled state and enqueues it on that URI's queue. After leaving the lock it waits on the event, disposes it, and then calls `_createFileLock(uri)`. The variable `mreISafe` mixes a type prefix with an unclear "ISafe" suffix. The event really stands for this caller's turn in the queue, so I'm renaming it `evTurn`.

This is only a rename. The null-conditional `WaitOne` and `Dispose` calls stay as they are, and so do the enqueue and the branch where there is no queue yet. Since no other member refers to the local, nothing else in the file has to change. Existing tests on lock ordering should pass unchanged. No new test is needed, though one that checks callers get the lock in FIFO order would still be useful.